The Google map page shows pins only for free vehicles, so a user who has reserved a vehicle or is riding one cannot find it on the map. The map also builds up with every visit: after opening a vehicle's details and coming back, pins and the service area are drawn again on top of the old ones, and tapping a pin can react more than once. The page also needs to cope when no free-device data comes back. The map should show free, reserved and in-use vehicles, each once, on every visit, and a pin tap should act once.

The page loads when it appears, and each load ends in GetIconFeatures. That method subscribes map.PinClicked to Map_PinClicked every time it runs, then adds one pin per entry in freeDevices only, all with the plain vehicle icon. Nothing clears map.Pins or map.Polygons between appearances, and pinHere keeps its old value. So coming back from VehicleDetails draws a second set of pins and a second area, and stacks another click handler. The discount is read straight from freeDevices.Discount, which probably fails when the result object is null.

I move the PinClicked subscription into the constructor, next to where the map is added to ContentGrid, so it is attached once for the page's lifetime. At the top of the load I clear the pins and polygons and reset pinHere, so each appearance starts from an empty map. Unsubscribing and resubscribing inside GetIconFeatures would also work, but a single subscription at construction is simpler. The discount becomes freeDevices?.Discount ?? 0, so a missing result simply hides the discount row. For pins, I iterate freeDevices, reservedDevices and usedDevices together and pick the icon by list membership: reserved gets the reservation image, in use gets the using image, and everything else the normal one. I still need to check that ImageBase64ReservationVehicle and ImageBase64UsingVehicle exist in the resources. Contains probably compares by reference, which is fine because the device comes from those same lists. A device that appears in two lists would get two pins. Each pin still carries its DeviceDto in BindingContext, so the tap handler works unchanged.

A test should reserve a vehicle and sign in. It should check that the map shows the reserved vehicle's pin, the area and the "Tu jesteś" pin. Then it should go to vehicle details and back, and assert that the reserved pin and the area each appear on exactly one line. Finally it should tap a free vehicle and check that the discount and the details button show.